Every invoice editor form overrides the same few hooks from the shared editor base: apply the grid and field layout, set up a fresh invoice, load master values, and refresh the quantity warning. But each form gives these hooks a different name. This one uses ApplyFieldVisibilityLayout and InitializeNewMaster, while its siblings use names like ApplyGridLayout or PrepareNewInvoice. I want one name per hook across all invoice forms, matching the base. That lets a reader follow one name through every form, and the forms keep building against the base. Behaviour must not change.

This form has two hook overrides. ApplyFieldVisibilityLayout assigns DetailGridBrowser first, because the rest of the method and the base layout rely on it. It then adjusts columns, including making columns 3 and 4 read-only in one branch, and calls the base version last. InitializeNewMaster reads the current voucher number before replacing the master row, derives the next number from it, clears some detail fields such as BBG012 on the first row, and then calls the base. The requirement-loading routine also calls InitializeNewMaster directly, after adding the extra detail columns and before filling master fields from po_RequireRow.

The sibling forms override the same hooks under names like ApplyLayoutAndColumnRules, ApplyGridLayout, MethodBeforeDataLoading, InitializeNewRecord, PrepareNewInvoice and FormCTKHOEditorLoadData. The base is being settled on single names for these hooks. An override whose name no longer exists in the base will not compile. Its base call will not resolve either. So this form has to move its layout hook and its new-invoice hook to the shared names, ApplyLayout and InitializeNewInvoice, in the same change as the base.

I considered keeping the old names as thin wrappers that forward to the new ones. I am rejecting that for two reasons. The base dispatches through the virtual, so a wrapper would never be reached from there. It would also leave two entry points for a reader to reconcile, which is the confusion this change removes. A straight rename keeps each override's body and its final base call exactly as they are.

Order is the main thing to preserve. In the layout hook, DetailGridBrowser must still be assigned before any column index check, and the base call must still come last. In the new-invoice hook, the old number must still be read before the master row is replaced, or numbering breaks. In the load routine, the four extra columns must still be added before the renamed call, so grid columns 6, 7, 8 and 13 have data. After that call come the date, customer and description assignments, and then Rows.Clear drops the first detail row that the new-invoice hook created. I am changing only names, so all of this ordering stays intact.

Beyond the signatures and base calls, four comments need the new names. The gridDetail_CellEndEdit summary refers to the index checks in the layout hook. The load routine has three comments: one says the extra columns are added before initialisation and before binding, one says the customer fields keep the values set during initialisation when a lookup fails, and one says Clear drops the first row. The direct call in the load routine must change as well. Outside this file, I still need to search for callers of the old names, for example in the base editor or in code that opens these forms. I should also check that the other invoice forms compile with their renamed overrides.

The build is the main test: every override must resolve against the base. Behaviour checks should then pin down three things. Opening the form applies the layout, including the read-only columns in the relevant branch. Starting a new invoice gives the next voucher number after the previous one. Loading from requirement rows produces detail lines numbered from 1 with zero amounts and the check box cleared.